Managing groups in the user manual admin page misbehaves. Adding or removing a group renumbers the group sequences of every user manual, not only the one being edited. After clicking "Add group", edits just saved may not appear, because the list shown is the one loaded earlier. The inserted row may also reuse an existing identifier. Group ordering should stay correct per manual, and freshly saved edits should remain visible.

The two sequence-shifting methods query db.UserManualGroups with only u.Sequence >= groupSequence. They then decrement or increment every match. Sequence numbers are per manual, so this reorders groups that belong to other manuals. I am adding u.UserManualId == designerManualGuid to both filters so only the current manual's groups move. I still need to confirm that designerManualGuid holds the right manual id at the point these methods are called. The shifting logic itself stays as it is.

In the "AddGroup" command handler, Save() persists pending edits. The existing comment admits that _groups still holds the list loaded in Page_Load, so the array built for the extra row comes from stale data. Calling GetData() right after Save() reloads _groups, so the saved state is what is shown. ItemIndex still indexes the same row positions, because saving should not reorder rows. That is worth checking if Save can insert or delete rows.

When the extra row is built, newGuid is passed as the new group's id. It is unclear where that value is refreshed, and it is probably reused across requests. Generating Guid.NewGuid().ToString() on the spot guarantees a distinct id for each inserted row.

Tests should cover these cases:
- Shifting sequences in one manual leaves a second manual's sequences untouched.
- An edit made before "AddGroup" is visible afterwards.
- Two successive adds produce different ids.